When a user adds a test line to a proposal item through the item's detail form, with the per-test turnaround setting BELTATIA_PRAZOPORENSAIO on, and picks the product there, the line takes the product's catalogue data but the item's turnaround is not worked out again. Picking a product this way should update the item's turnaround just as it does elsewhere. The proposal should also still save correctly after it has been saved, refreshed while the line's window is open, and then saved again with a plan option changed.

Today VC_ItemOBJ_DetailView listens for ObjectChanged on its current object. When CodOBJComercial gets a non-null value, it only calls CopiaDadosOBJComercial on the line. That copies price mode, prices, limits, turnaround and a package's sub-items onto the line. Nothing then tells the parent test item to work out its own turnaround again. So a line picked on its own form, when turnaround is per test, leaves the item's Prazo stale. I'll cast the line to ItemOBJ and copy the data as before. Then, only when CodItemProposta is an ItemPropostaEnsaio, I'll call SetPrazoReal on it. Keeping this in the controller follows where the copy already happens. Putting it in the property setter would make it run during loads too.

The existing proposal test already opens the item's detail view, creates an ItemOBJAnalise via NewObjectAction and sets CodOBJComercial. I'll reset item.Prazo and PrazoReal to 0 first. Then I'll set the product inside a Cfg scope that turns BELTATIA_PRAZOPORENSAIO to "S", and assert the item ends with Prazo 12. That also needs the proposal window kept in a variable rather than discarded.

A second worry is the path where the window is saved, refreshed with the line's detail window still open, and saved again. I'll have the test do exactly that. Between the refresh and the second save, it sets p.Plano.ConsEspecificacao to a Constantes found with "GruConsts = 0", which needs the filtering namespace. It then reads the proposal back and checks the option stuck. If it fails, the refresh probably leaves the plan in a bad state, and that needs a look. Separately, the matrix lookup test grows to cover CodTipoAmostra, where OK must refuse a sample type missing ConsLiquida.